Two tutorial bugs need fixing. The "find an affordable troll" helper returns an upgrade the player cannot pay for, when it should return one they can. Stopping the tutorial as gameplay ends can also crash, because the tutorial panel may already be gone when the cleanup step touches it. The tutorial should suggest a purchasable troll and shut down cleanly in every case.

FindAffordableTroll walks the selectable upgrade rules, skips null rules and names in except, and returns the first whose cost is above the current mojo. That is the opposite of what the name promises, and the doc comment states the same inverted rule. The check should be cost at or below mojo, so a troll costing exactly the current mojo counts as affordable. It still returns null when nothing qualifies. I'm fixing the comparison and the summary together so they agree. Callers probably depended on getting a buyable troll, so their behaviour should improve without any changes on their side, though I should still check them.

In StopTutorial, the call to TutorialPanel.Clear is already guarded by HasInstance, and the comment there notes that ClearAllTutorial uses the panel without a check. If ClearAllTutorial runs during that same shutdown, HideInteractionArea on a missing panel will fail. I'm wrapping it in the same HasInstance guard rather than making StopTutorial skip ClearAllTutorial. The other cleanup, EndForcing and hiding the hand hints, still has to run. I'm also updating the comment. Tests should pin down two things: a rule costing exactly the current mojo is returned, and null comes back when every rule costs more. Calling ClearAllTutorial with no TutorialPanel instance should finish the remaining cleanup without throwing.